The regular-expression patterns grid lists visible patterns with no tie to the open project, because it asks for the list with an empty project ID. Users should see the patterns that belong to the project they are working in, so the grid matches that project's context.

Today the load routine calls service.GetVisibleRegexpList(Guid.Empty) and binds the result to PatternsGrid. Passing an empty GUID throws away the project context. The result is probably only the global patterns, or an unfiltered set, instead of the current project's list. Other regexp views have the same hard-coded Guid.Empty: the pattern tree's LibraryTreeItem.CreateItemCollection and the match setup in another form. I am switching those to the current project too, so all three views agree.

The fix is to pass Session.Current.CurrentProject.Id, which means adding a using for BrivoRia.Core.Entities.Security. The tree view guards against a null CurrentProject, but this grid does not. I still need to check whether this dialog can open with no project loaded, because that would throw. A test should open the dialog under a project that has its own patterns and confirm the grid shows them for that project.